The Android version checks in the main activity compare SDK levels by casting `SdkInt` to an int and testing it against bare numbers like 28 and 23. Because these are magic numbers, it is hard to tell which Android release each check targets. The checks should name the release they refer to, with behaviour unchanged.

Right now three guards in this activity cast `Android.OS.Build.VERSION.SdkInt` to int and compare it with literals. The background-restriction check, which reads `ActivityManager.IsBackgroundRestricted`, gates on 28, and `RequestPermissions` and `RequestCalendarPermissions` gate on 23. The Japanese comments mark the latter as Android 6.0 / M, but the number by itself says nothing. The `BuildVersionCodes` enum already has named values, so I compare `SdkInt` straight against `BuildVersionCodes.P` and `BuildVersionCodes.M`. That drops the cast, makes the target release readable, and matches how the Xamarin analyzers usually recognise platform guards.

P is API 28 and M is API 23, so every threshold and the `>=` operator stay exactly as they are, and so does behaviour on each device. Nothing else in these methods changes. I should still check whether `BuildVersionCodes` resolves through an existing `using Android.OS;`. If it doesn't, the name has to be qualified. Other files might have similar integer checks worth a look, but this change stays in this file. A test isn't really needed beyond building the project and confirming the permission prompts and the background-restriction dialog still appear on the same API levels.